The watchlist code is moving from the old instrument definition type to InstrumentDefinitionClass, but that class cannot yet give the instrument's smart order routing key, site type, alternative instrument, display symbol or whether it belongs to the TEST exchange. The watchlist needs these to keep working after the switch.

InstrumentDefinitionClass currently exposes expiry, period prompt, market status and the IsBetting/IsCFD flags, but nothing the SOR grouping or the OTC row check rely on. The watchlist now calls InstrumentDefinitionClass.IsTest and InstrumentDefinitionClass.GetDisplaySymbolFromInstrument and builds a SOR lookup whose values are the class. So I add the SOR value, a site type, an alternative instrument and those two static helpers. I make SiteType simply reflect InstrumentType rather than store a second field that could drift. SOR_Value defaults to an empty string, not null, because "no SOR key" should read as empty, and SORLookup.GetNodes already returns an empty list for null or empty keys. The setters stay internal, so whoever fills in AltInstrument and SOR_Value within the business layer still needs a look.

Both static helpers take possibly-null instruments, since callers pass element.Instrument or order.Instrument directly. So they use null-conditional access: IsTest returns false for a null instrument or exchange, and the display symbol comes back null. Tests should pin down that null inputs do not throw, that IsTest matches only the exact ExchangeID "TEST", that SOR_Value starts empty, and that SiteType tracks InstrumentType.